When a recording is exported to a path ending in ".WAV" or any other non-lowercase casing of the WAV extension, the factory produces a plain copy instead of a real WAV conversion. Users expect any casing of ".wav" to give a proper WAV file.

Today `Create` compares the result of `_fileAccessor.GetExtension(exportPath)` to `WavFileExtension` with plain `==`, which is exact and case-sensitive. Only a lowercase ".wav" returns a `WavExporter`. Every other extension, ".WAV" and ".Wav" included, falls through to `SELMERIAExporter`, which just copies the file. The comment above the comparison even documents this, so it is deliberate. It is still wrong from the user's side, because extensions on common file systems are not case-sensitive in practice.

I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. An ordinal comparison avoids culture surprises with a fixed ASCII extension, and it is simpler than lowercasing the input first. This means importing `System` and rewriting the comment so it no longer says ".WAV" gets a copy. The existing test currently uses "out.WAV" as its copy case. It now has to assert `WavExporter` for "out.WAV" and use a different extension, such as "out.selmeria", for the `SELMERIAExporter` path.